Several gameplay and UI scripts carry leftover clutter. There are unused local variables and redundant `.ToString()` calls on values that are already strings. Temporaries also stand in where a direct expression would be clearer. Clean these up without changing behaviour, so the scripts are easier to read and maintain.

In UIData, the once-per-day check calls `DateTime.Now.ToLongDateString().ToString()`. `ToLongDateString` already returns a string, so the extra call does nothing. The method then copies the "AllDay" pref into a local `a` only to append to it. I can drop the redundant call and read the pref inline. Reading it twice is harmless because nothing writes it in between. The comparison with `Contains` and the "/"-separated format stay exactly as they are, so the first call on a day still returns true and later calls that day still return false. In `buysuccess`, `MenuPanel` is assigned from `GameObject.Find("Menu")` and, as far as I can tell in that method, never used, so it can go.

The same cleanup applies elsewhere. Bullet has an unused `position` vector. In Enemy, `new Vector2(1, 0)` becomes `Vector2.right`. In the direction changers, the `facing *= -1` temporary becomes a plain negation of `localScale.x`. A check should confirm that the daily flag, purchase handling and enemy flipping all behave as before.